Binding ItemsSource on this control to any collection that is not an IList (for example a LINQ query or a plain IEnumerable) breaks, because the value is pushed straight into Items. Any enumerable should work as an items source, as it does in standard WPF controls.

Right now the ItemsSource change callback checks that Items is empty when a source is first assigned, then calls SetCurrentValue on ItemsProperty with the raw new value. Items is presumably typed as an IList, so handing it a lazy IEnumerable fails or leaves Items unusable. The check also reads Items.Count with only the control null-conditional, so a null Items would throw a NullReferenceException instead of simply skipping the check.

I keep the value as-is when it already implements IList, so observable collections keep their identity and change notifications. Otherwise I materialize it with Cast<object>().ToList(), which needs System.Linq. A null source still yields null. The snapshot won't track later changes to a lazy sequence, which is acceptable. I also make the Items access null-conditional. Tests should cover an IList passed through by reference, an IEnumerable copied in order, null clearing Items, and the non-empty-Items exception still being thrown.